The formula list presenter refreshes through Session.MainContext(), and the other editors each use their own differently named session accessor to refresh or commit. The refresh after adding, loading or editing formulas should go through the same session entry point the rest of the application now uses. That way the main list stays in step with saved changes.

In the formula presenter, the add command puts the new formula object into the store from TransactionScopeContext().GetFormulaStore() and then calls Session.MainContext().Refresh(). The formulas-loaded path refreshes the same way after View.OnFormulasLoaded, and both edit paths after View.Edit returns, so the main list picks up any saved copy. Across the codebase the same idea is spelled many ways: GetDataSession, GetDefaultSession, GetSessionAwareWindowViewUnitOfWork, and commit calls like CommitChanges, SubmitChanges and SaveToDatabase. Those other files are moving to Session.GetSession().Refresh(), and this presenter should follow so there is one accessor.

I only swap the refresh calls. The formula store access through TransactionScopeContext() stays as it is, because adding to the store is a different job from refreshing the session. I should check that GetSession() is available on this Session type, and that MainContext() has no other callers before anyone drops it. A test should confirm that after add, load and both edit paths the session gets refreshed exactly once and the new or edited formula shows up in the list.